When a database query in one of the controller endpoints throws, the error text is appended to the response, but the connection that was opened for that request is left open. On an edge device that stays up for long periods, every failed request can strand a connection, and over time this may exhaust the pool or the server's connection limit so that later, healthy requests start failing too. Endpoints that hit an exception should still return what they return today, but should no longer leave their database connection open afterwards.

Across this controller, each endpoint follows the same shape: it opens `conn`, runs one or more queries, builds text into a StringBuilder `sb`, and catches any exception by appending the message (or, in a couple of places, the literal "no Data") to `sb` before returning `sb.ToString()`. The happy path presumably closes the connection near the end of the try block. But when something throws partway through, whether a query failure, a bad cast or a parse error, control jumps straight into the catch, and nothing there touches `conn`. The connection is abandoned until the garbage collector gets to it, which in practice means pooled connections pile up.

The root cause is simply that the close call sits on the success path only. The clean fix would be a `using` block or a `finally`. But these methods are long, and they are laid out with the connection declared and used in ways I'd have to restructure carefully in each of roughly twenty places. The same pattern also appears in the sibling controllers that use `MSconn`, `myConnection` and `mycn`. I'd rather keep the change minimal and uniform: add a close of the connection as the first statement in every catch in this file, and do the same in the other controllers with their respective connection names. That leaves the response text and control flow exactly as they are, including the "no Data" catches and the ones that append `ex.Message`.

I need to check a few edge cases. If the exception happens before the connection is opened, calling Close on a connection that is not open should be harmless for the ADO.NET providers involved. I want to confirm that for each provider type in use. If `conn` were still null at the point of failure, Close would throw inside the catch and escape the method. So I should verify in each method that `conn` is constructed before the try block, not inside it. That matters because an unhandled exception from the catch would change what callers see. Where a method opens the connection inside a loop with the catch also inside the loop, as some of the `mycn` methods do, closing in the catch is fine as long as the next iteration reopens it. That loop pattern still needs a look in each such method.

This does not cover exceptions that escape the catch itself, and it does not cover early returns inside the try that skip the close. Those would still leak, and a `finally` would be the more complete answer later. For now the goal is to stop the common leak on error.

The other controllers need the same one-line addition in each catch, using their own connection variable. That keeps behaviour consistent across endpoints. I'll leave existing comments in those catches untouched.

A test should force a query failure, for example by pointing at a nonexistent table or injecting a failing command. It should assert two things: the response body still contains the same error text or "no Data" as before, and the connection's State is Closed afterwards. A second test should repeat the failing call more times than the pool size and check that a subsequent valid request still succeeds. Ideally that second test runs against a connection object that has never been opened as well, to pin down that Close on an unopened connection does not throw.